The results screen and several other screens no longer build. They still refer to tutorial enums under older names (TutorialTypes, TutorialsShowing, TutorialTemplate, Tutorials) and to a GameType.Dungeon member, even though the project now uses one tutorial enum and a different member name for the standard dungeon game mode. BattlePassDisplay is also ambiguous in some files. Please bring these call sites in line so the game compiles again. Win and loss rewards, tutorial progress flags, the death counter and rogue-mode bookkeeping must behave exactly as before, because they drive the player's economy and saved progress.

The results code branches on the game mode and on tutorial completion flags. On a win, it sets up the rogue-mode collected inventory when PlayerLiveStats.GameMode is the dungeon mode. It resets player.stats.Died on a non-boss dungeon win. It then walks a priority chain of rewards: the challenge payout, tutorial coin payouts of 80 plus three per kill, the pill tutorial that gives three pills when PillTutorial2 is incomplete or the player has no pills, and the axe hand when no tutorial is active. On a loss, it raises Died for non-boss dungeon runs, may start the pill tutorial, and strips rogue-mode gains. Every one of these checks names an enum that probably no longer exists under that name, so the file fails to build.

The cause is that the tutorial identifiers were consolidated. The code reads completion through PStats.TutorialsComplete indexed by (int)TutorialTypes.X and compares TutorialManager.ActiveTutorial against TutorialsShowing.None. Other screens use TutorialTemplate and Tutorials for the same idea. Going by the neighbouring screens being moved over, all of these should become the single TutorialType, including its None member used for the active-tutorial check. The mode name GameType.Dungeon likewise needs to become GameType.Normal. BattlePassDisplay.RewardType is used for winReward, and once namespaces like PlayerDir are imported more widely, the simple name probably stops resolving to a single type. An explicit alias pointing at DecksAndDungeons.IAPStore.IAPSUmmary.BattlePassDisplay settles that without touching any call site.

I am choosing a straight rename over adding shim enums or keeping the old names as aliases. A compatibility enum would keep two sources of truth for tutorial indices. That is exactly how a flag could be set under one enum's numbering and read under another's. A using-alias suits BattlePassDisplay because the type itself is fine and only the lookup is ambiguous. For the same reason, other files that hit a similar clash, such as InfoGuy, get a one-line alias rather than fully qualified names scattered through the code.

The main edge case is numeric. TutorialsComplete is indexed by casting the enum to int, and those flags are saved. I still need to confirm that TutorialType keeps the same values for WalkCharacter, StaminaTutorial, PropTutorial, PillTutorial2, IntroToOldMan, APremiumBeginnung, TIreward_2, FinishedPremiumIntro and AutoPlay. Otherwise existing saves would mark the wrong tutorials done. Likewise, ActiveTutorial must really be of type TutorialType for the None comparison to mean "no tutorial showing". I also need to check that GameType.Normal is what PlayerLiveStats.GameMode holds during an ordinary dungeon run, so that Died and the rogue-mode inventory keep firing in the same situations.

Beyond this file, every screen that used the old enum names has to move together: the tower intro flow, level info's auto-play gate, and other screens that reference BattlePassDisplay. Any remaining references elsewhere in the project still need a search, since one leftover blocks the build. The comments that speak of dungeon runs can stay, because the behaviour they describe does not change.

A test should pin down the behaviour rather than the names. A first win with WalkCharacter incomplete and 10 kills should pay 110 coins. A zero-stamina win with PillTutorial2 incomplete and no active tutorial should give three pills, set the flag, and repeat only once the player has no pills. A non-boss loss in the normal mode should increment Died, and a non-boss win should reset it to zero. Finally, a flag written through TutorialType should survive a save and reload and land on the same index.